The mail-sending code in Ring4FreedomCommon always connects to a fixed SMTP host on port 25. That makes it impossible to point SendEmail or SendPasswordViaEmail at a different server, such as a local test server on a random port. The server and port should be configurable through the SMTP_SERVER and SMTP_PORT environment variables, falling back to the current defaults. What is written on the wire should use the line endings SMTP expects.

Both send methods build the message, then open a TcpClient to a hardcoded mailServer on smtpPort 25 and talk SMTP through a StreamReader and StreamWriter. Because the endpoint is fixed, nothing can exercise these paths against a throwaway server. I will read SMTP_SERVER and SMTP_PORT from the environment, keeping the old values as fallbacks so current callers behave as before. Environment variables rather than new parameters leave the public signatures of SendEmail and SendPasswordViaEmail unchanged, and a test harness or example program can set them easily. A non-numeric SMTP_PORT will make Convert.ToInt32 throw before the try block. I accept that as a configuration error.

There is a second problem. The StreamWriter uses the platform NewLine, which is "\n" on Mono/Linux, but SMTP requires CRLF, and a strict server may reject or hang on bare LF. Setting sw.NewLine to "\r\n" fixes this. The same edit applies in both methods.

Tests should run a loopback SMTP server on a random port and assert on the recipient, subject and body it receives. They should also check that a refused connection prints a message beginning with "ERROR:".